When a block expression holds statements that must run before its value is produced, code generation has nothing that lowers those statements to IL, so such expressions cannot be compiled. The common statements need to emit correctly in that position: statement blocks, assignments and call statements (with any unused result discarded), if/else, while and repeat-until loops, exit, raise and re-raise, and break/continue bound to the nearest enclosing loop. Statements that are not handled yet (case, for, for-in, with, try, goto/labels, yield) should produce a clear internal error naming the statement kind rather than silently wrong code.

Right now the code generator only knows how to emit expression nodes through CodeGenerator.EmitNode and its helpers. The doc comment I am writing records that the expression pumper reaches block expressions through ㅐ.ㅑ, and it hands over a CodeModel.ElementBase2 statement with an EmitContext. No such entry point exists yet, so I need a small statement emitter to sit behind that name. ㅑ should just forward to an EmitStatement(context, statement) that can call itself for nested statements. While I am in this file, the ValueKind.ᘙ case in EmitNode casts the node to TypeReference to read BaseType. I am changing that cast to CodeModel.TypeSymbol so it matches the node type the code model now supplies there. I should confirm that TypeSymbol exposes the BaseType this branch expects.

The emitter is a switch on NodeKind2. Empty and a null statement succeed and emit nothing. Block walks its items in order and stops at the first failure. For an assignment with a Target I reuse CodeGenerator.EmitImplicitConversion, so conversion stays in one place. With no target it is a call statement. I record context.StackDepth, emit the value with get_value, and then pop until the depth is back where it was. That covers calls that return nothing and calls that leave a value, without my having to know which case applies.

Control flow uses labels from Builder.GetCodeGen, bound with SetCodeGen. I am adding a helper, EmitCondition, that pushes the condition, branches IfFalse to a target, adjusts the stack by -1 and sets HasBranches. If/else binds the else label directly when there is no else; otherwise it adds an unconditional jump over the else part to an end label. While binds a top label, tests first, runs the body, then jumps back to top. Repeat-until runs the body first, then tests at a separate "next" label and branches IfFalse back to top, so the loop repeats while the condition is false. Continue therefore targets the test, not the start of the body. A second helper, EmitLoopBody, saves the outer BreakLabel and ContinueLabel, installs the loop's own labels and restores the outer ones whether or not the body succeeded. That way nested loops and any failure path leave the context consistent.

Exit converts its value into context.ResultNode. If the context has an ExitLabel I branch there and mark HasBranches. Otherwise I load the result if there is one, adjust the stack and emit Return. Raise with no exception emits Rethrow; otherwise it pushes the exception, emits Throw and drops the stack by one. Break or continue outside any loop has a null target. I report GenInternalError there rather than emit a branch to nowhere.

Anything else (case, for, for-in, with, try, goto, labels, yield) falls to the default branch. It reports GenInternalError with "S" plus the numeric kind, so an unsupported construct fails loudly. A fuller lowering of those statements is more than this piece of work needs.

Tests should cover a block expression with if and with if/else. They also need a while loop containing both break and continue, and a nested loop whose inner break must not leave the outer one. A repeat-until test should check that the body runs once when the condition is already true. Other cases are a call statement whose return value must be popped (checking balanced stack depth), exit both with and without an exit label, a bare re-raise, and a statement such as case producing the "S" error.